In WebUserData, two private backing fields break the file's camelCase-with-underscore convention: `_registeredzip` and `_ContactMethods`. The names make the class harder to read and search. Bring them in line with the other fields without changing how the public properties behave.

WebUserData keeps its state in private underscore fields named in camelCase, such as `_registeredCity`, `_registeredState` and `_roles`. Two fields break the pattern. `_registeredzip` has a lowercase "z", so it doesn't read as the backer of `RegisteredZip`. `_ContactMethods` starts with a capital after the underscore, so it looks like a property instead of a private field. I'll rename them to `_registeredZip` and `_contactMethods`. I'll also update their declarations and the getter and setter bodies of `RegisteredZip` and `ContactMethods`, which are the only uses in this class.

Both fields are private, so the public surface stays the same. `_contactMethods` keeps its new-list initializer, so a fresh instance still has an empty, non-null `ContactMethods`. I still need to check a few things. Any partial class parts could use the old names. Reflection or serializer mappings could refer to the fields by name. A derived type overriding the virtual `RegisteredZip` wouldn't see the private field anyway. No new test is really needed. The existing round-trip tests on `RegisteredZip` and `ContactMethods` should still pass, and the build will catch any missed reference.